When a controller's search reply is too short to contain the IP address of the Ethernet or WiFi block, reading the interface information throws. A reply like that should not crash the search. The interface should report address 0.0.0.0, meaning "no address", so that discovery can carry on.

The constructor works out an offset into the UDP reply. The offset is Constants.HeaderLength, plus one Constants.AddressLength block per standard before this one, plus Constants.PhysicalAddressLength. It then copies Constants.IPAddressLength bytes from there without checking anything. If the buffer ends before offset plus that length, Array.Copy throws, and the whole DiscoveryResult fails along with it. Truncated replies do reach the searcher, for example an eight-byte datagram that stops before the Ethernet IP. It should probably be dropped rather than bring the search down.

I will check the length first, `buffer.Length >= offset + address.Length`, and copy only when that holds. Otherwise the zeroed array is left as it is, so the address reads 0.0.0.0. That is the same value the code already treats as "no address" when it picks a primary address. I prefer this to catching the exception or throwing a clearer one, because the caller can then still build a result and filter it out. Tests should cover replies cut at several lengths and confirm that none of them throw.